DigSome, the tap handler in GoldenNumbers, uses two locals named temp and temp1 for two quite different things: where the floating number spawns and how much gold the tap awards. Anyone reading or changing the tap reward has to trace each use to work out which is which. The names should say what the values are, so the method reads plainly. Gameplay behaviour must stay exactly the same.

DigSome builds a Vector3 from the mouse position in world space with a small random jitter, placed at transform.position.z-2, and stores it in temp. It computes an integer reward from GoldPerSecond plus a bonus of 1 or 2 and stores it in temp1. temp1 then feeds two places: it is added to tempGoldFloat (before the 9999999 clamp) and it is passed to ShowNumber on the spawned clone's NumField, while temp is the position handed to Instantiate. The comments already describe a spawn position and a tap reward, so I'll rename temp to SpawnPosition and temp1 to Reward, in the same capitalised style as NumberClone. A rename is enough here. Splitting the method or moving the reward formula into its own helper would go beyond making the code readable.

This is a pure rename inside one method. The arithmetic stays as it is. So do the clamp, the oddly ordered Random.Range bounds, and the velocity line. The locals are method-scoped, so nothing outside DigSome can refer to them. I should check that neither new name clashes with a field or property on GoldenNumbers, because a local would silently shadow it. tempGoldFloat keeps its name, since renaming a field could affect serialized data or other scripts. There is no new behaviour to pin down. A quick play check that tapping still adds gold and shows the same number is enough.